A supplier catalogue article carries no manufacturer's part number today. The catalogue table already has an aHerstellernummer column, and the WaWi import searches on it, but the catalogue entry object never reads or writes it. So the value is invisible in code, and saving an entry cannot set it. The entry should carry the maker's number like its other fields, loaded from the row and written back on save, so that imports and later lookups by manufacturer number can rely on it.

The catalogue entry's loader reads a fixed set of columns off the reader: fpPreisPro, aMatchcode, fpLohnminuten, the currency ID, fpRabattgruppe and so on. Its save builds a matching Parameter array for the insert or update. The lieferantenartikelstamm row has an aHerstellernummer column, since the WaWi import queries it by that column and supplier, but the entry has nowhere to hold it. Anything that loads and re-saves an entry therefore never touches the value, and code cannot set it through the object.

I'll add a string property for the maker's number and default it to an empty string. That keeps it in line with Matchcode and the other text fields, and callers never see null. I'll read it with rd.GetString("aHerstellernummer") beside the other scalar reads, and pass it as a Parameter named aHerstellernummer in the same save array. Using the same column name in both places means insert and update both carry it, with no separate update path. I'm not adding a lookup method by maker's number here. The import already queries the table directly, so that can wait.

One edge case is a row whose column is NULL. I need to check whether GetString in this reader wrapper returns "" or throws on NULL; other text fields use it the same way, so it probably copes. Another is that any SELECT feeding this loader must return the column. If a narrower query lists its columns, it needs a look, or the read will fail. A test should save an entry with a non-empty maker's number, reload it and get the same value back. It should also load a row with no value and get an empty string, not an exception.